The EDI XML this mapping produces still puts every output element (PSC, SSS, AMT, CUR, ITA, TXI, ITD, N9 and the F-fields inside them) in the old vendor's edixml namespace. Downstream schemas and consumers now expect the new galtarix edixml namespace. Documents in the old namespace fail validation or are silently ignored. The whole generated mapping, across all its partial files, should write the new namespace consistently. The file also carries namespace imports it no longer needs. Those should be cleaned up at the same time.

Right now each enumerator in this file builds its output by calling Dalnezo.Functions.Core.CreateElement with a QName from CreateQName. The local name is a literal such as "F366", "F93", "F365_1", "F364_2", "PSC", "SSS", "AMT", "CUR", "ITA", "TXI", "ITD" or "N9". The namespace URI is a literal too, and it sits under the old vendor's domain with the 2014/edixml path. Every element therefore comes out qualified in that old namespace, whatever the consumer's schema now declares.

The cause is that the namespace string is hard-coded at every CreateQName call site. The consumer side has moved to the galtarix domain, keeping the same year and edixml path. Wherever the output is checked against the new schema, no element matches. The fix is to swap the domain part of that literal at every call site in this file. The local names, the seqNN_join constructors and the closure arguments stay untouched.

I could pull the URI into one shared constant on MappingMapTo140, since the code repeats it so often. I'm holding back. This class is spread over many partial files, and the sibling files use the same inline literal pattern: seq64_join and seq65_join in one, seq5_seq_ and seq30_join in others. A constant in only this file would make it the odd one out. Putting one everywhere is a larger restructuring than this rename needs. A plain literal replacement keeps each file's style and keeps the change easy to review. The catch is that I must update every partial file, including the PSC and SSS sites in MappingMapTo140, and any others. Afterwards I'll search the whole project for the old domain string so no stray call site is left emitting a mixed-namespace document.

While I'm here I'll drop the imports that look dead: Dalnezo.Mapforce.Data.Xml, the nc and vt aliases for NodeChoice and NodeValueType, and Dalnezo.Mapforce.Runtime. Every call in the hunks I'm touching is fully qualified, which is why I think they're probably unused. The compiler has the final say, so I'll build right after removing them. The AlFunctions alias and the other usings stay. The MappingMapTo140 file has a similar leftover, the Dalnezo.RaptorXmlServer.Functions import, which I'll remove as well.

Edge cases are mostly about what must not move. Several comments warn that argument order is positional and deliberate. For the SSS element, the var28 and var29 caches come before var27 in seq44_join. For N9, var42 and closure.var43_create_qname come before var40 and var41 in seq50_join. For PSC, seq43_join takes var1_first followed by var2 through var23. Reordering any of these would silently shift which source field feeds which output field, so I'll only touch the URI literal. The First-only behaviour for F366, F93 and the other single-value fields also stays as it is.

A test should run a representative input through the mapping and assert that every produced element is in the new namespace. It should also assert that no element anywhere in the output carries the old URI, which catches a missed partial file. Beyond that, it should pin the element order and values (PSC first and once, then SSS, AMT, CUR, ITA, TXI, ITD and N9) against a known-good output, so the rename provably changed nothing but the namespace.